The SigissWeb NFSe services hard-code their endpoint addresses in every operation: login, sending, fetching XML, printing and cancelling. Each production municipality has its own literal, and the test hosts are literals too. If the provider changes a host or a path, every file has to be edited and the app rebuilt. The endpoints should come from application settings, with one production pattern keyed by municipality and separate test bases, so they can be changed without touching code.

Right now the login method switches on cdMunicipio and sets url to a full production base ending in a slash for each supported municipality. It then appends "rest/login". For ambiente == 2 it uses one fixed test login URL. The only thing that actually differs between municipalities is a short name inside the host. So the switch should produce just that name ("araras", "conchal", and so on), and a production setting should act as a format pattern with a placeholder for it. That pattern, Garlerex_WSSigissWebProd_rest, is expected to end with the "rest/" segment, so each operation appends only its own resource, here "login". The test login keeps its own base, Garlerex_WSSigissWeb_rest. Fetch and cancel use a second test base, Garlerex_WSSigissWeb2_rest, because the comment notes that login happens on one test host and the token is then used on another.

I'm leaving the default branch alone: it still sets string.Empty, and the early return of "" runs before any formatting. The same switch and settings have to be applied to the send, fetch-XML, print and cancel services. The print service always formats the pattern with "araras", as its comment says. The three settings need entries in the project settings, and those still need a check to confirm each value ends in "rest/". A test should check that every municipality code builds the same URL as before in both environments, and that an unknown code still returns empty.